Stone colours are passed around as bare numbers: 15 for white, 16 blue, 17 green, 18 red, 19 brown, 20 gold. These appear in payment, stone-choosing and count-display calls across several files. Readers have to remember the mapping, and a wrong digit goes unnoticed. The calls should name the colour, with no change in game behaviour.

In this file, the payment switch checks `index` against 15 to 19. It compares the player's stone count of the matching colour with the bean's count, or lets `anyColour` through, and requires the player to have more than zero. It then calls `PayStone` with the same literal it matched on. Other files pass the same literals to `playerChooseStone` and `showStonesNum`. So the colour-to-number mapping is spread around the project and written nowhere. I'll give each colour a member of a `StoneType` enum (White through Gold), with values equal to the old numbers. Each call site casts to int, so method signatures and numeric stone ids stay as they are.

I am leaving the `case 15:` labels alone for now. Their values have to match the enum anyway, and changing the switch to the enum is a bigger edit. The east-card codes 21–26 in `showStonesNum` aren't colours, so they stay literal too. A test should confirm that paying, for example, a red stone still reduces red.